The alarm line control subscribes to the alarm server's collection-changed event and never unsubscribes. After the control is disposed, the server still holds a reference to it and keeps calling its handler. A disposed control should stop receiving alarm updates and be free to be garbage-collected.

Right now the constructor hooks AlarmServer_AlarmCollectionChanged onto AlarmServer.AlarmCollectionChanged and then calls AlarmServer.CheckAlarms. Nothing ever removes that handler. AlarmServer is referenced by type name, so it is probably static or long-lived. If so, its event keeps every AlarmLine ever built reachable. It also invokes the handler on controls that are already disposed, which can touch dead handles or throw when the handler updates the UI. The fix is to detach when the control is disposed.

The simplest hook is the control's own Disposed event, wired in the constructor right after the subscription. Its handler does the matching unsubscribe. I could override Dispose(bool), but that method may already live in a designer partial, and I'd rather not collide with it. Unsubscribing is harmless even if the handler was never attached or is removed twice. A test should dispose an AlarmLine, raise the alarm collection change, and check that the control's handler is not invoked.